Several spots that spawn prefabs still cast the result of Instantiate with "as GameObject", even though the prefab fields are already typed as GameObject. The casts are leftover noise. Clean them up across the VFX, UI and floating-text code so spawning reads uniformly, with no change in behaviour.

In this VFX file, both loops over _visualEffectsPrefabs spawn each effectsPrefab at location with Quaternion.identity. They add the result to _effectsInstances through "as GameObject". The loop variable is declared as GameObject, so Unity's generic Instantiate overload already returns GameObject. The cast can never fail or change the result. It is probably a holdover from code written against the non-generic Object-returning overload. Removing it keeps the same overload resolution and the same instances. It also keeps the audio call in the first loop exactly as it is.

The same pattern appears in the thought bubble, tooltip, ability-effects, unit UI, unit card and text prompt code, so I'm cleaning those up too. There I still need to confirm that each prefab field is typed GameObject, or the assignments won't compile. No new test is needed. A compile plus a quick spawn check should confirm that effects instantiate and get tracked as before.